In Pirate Space, when the player's ship pings the pirates with Active Scan and then switches the scan off and flies away, the pirates should forget that contact once it is beyond its own radar range of them. Today the entry does not reliably leave each pirate's TargetsPingingMe list, and the SpaceShip code can throw while trying to remove it. A stale or crashing ping list breaks the pirates' idea of who is watching them. The wanted outcome is that the list empties cleanly once the pinger is out of range, with no exception.

In UpdateAllSeenTargetList, the ship walks TargetsPingingMe with a foreach. For each ping that is now farther away than its own ShipStats.RadarRange, it starts a second foreach over the same TargetsPingingMe and calls RemoveAt(i) on the match. Changing a collection while enumerating it is probably what throws here, so the removal fails and the stale pinger stays on the list. There is also an index bug: i is incremented after every element, even right after a RemoveAt. That shift makes the next matching entry get skipped, or the wrong index get removed, whenever the pinger appears more than once. The "bad objects" branch above it also runs inside the outer loop and probably edits the list too, which still needs a look.

My fix is to enumerate a snapshot, new Array(TargetsPingingMe), in both the outer and the inner loop, and keep RemoveAt acting on the live list. Then i only needs to track positions in the live list, so it moves forward only when nothing was removed. Iterating backwards by index would also work, but the snapshot keeps the existing shape of both loops and leaves the distance and RadarRange check untouched.

The test needs to pin down the real scenario. It plays to Pirate Space as Gaius and turns Active Scan on (ScanOffBtn) for 300 frames. It then asserts that both Raider and Marauder have a non-empty TargetsPingingMe list. Next it turns the scan off, orders a move far away, and waits in 60-frame steps, up to 120 of them, until the lists clear. Finally it asserts both lists are empty and that the log has no "at SpaceShip." trace.